When a region's view-model is shown and then disposed on the UI thread before that thread has run the queued show, the dispose blocks forever and the application freezes. The dispose waits for the show to finish, but the show can only run on the thread that is waiting. Disposing on the UI thread must return promptly. A show that has not run by then should complete without creating or placing a view in the region. Off the UI thread, dispose should still wait for any started show to finish, so that teardown never races an in-progress show.

Today OnDispose takes the _safety lock and calls _showRequested?.Wait(), which blocks until any started show has completed. The show itself runs inside Dispatcher.BeginInvoke, so it is queued to the UI thread. If Show is called and then Dispose is called on the UI thread before that queued work has run, Wait holds the only thread that could run the show. The result is a deadlock. Off the UI thread the wait is correct and needed, because it keeps teardown from racing a show that is still placing its view.

My fix makes the wait conditional. OnDispose blocks only when _showRequested exists, is not yet set, and Dispatcher.CheckAccess() says we are not on the UI thread. I considered dropping the wait entirely or moving dispose onto the dispatcher. Both would weaken the off-thread guarantee or add new ordering problems, so I keep the existing wait and just skip it where it cannot succeed. Checking IsSet first also avoids a pointless call when the show is already done.

Skipping the wait leaves a queued show that will run after dispose. So the BeginInvoke callback has to check _disposed first and return before GetView, the DataContext assignment and EmptyAndAddToRegion. Because the callback runs on the UI thread, which is the same thread that set _disposed in this case, the check is reliable there. I still need to confirm that _disposed is set before OnDispose runs, or at least before the queued callback executes. The callback must also still complete, so that the Task returned by Show finishes rather than hanging its awaiters.

The test should reproduce the exact ordering on a dedicated thread. That thread installs a SynchronizationContext that only queues posted work and sets GarsaliaLightVmBase.Dispatcher to a context-based dispatcher. It builds a ViewBoss-derived region view-model, calls Show, calls Dispose, and then drains the queue. The test asserts that the thread joins within a timeout and that the Show task ran to completion. It must reset the static Dispatcher afterwards so other tests are not affected.